Printing invoices leaks a GDI+ image each time a page is drawn. Both invoice-drawing routines load a logo, draw it centered at the top, and never release it. Over many prints this eats up handles and memory, and it can lock the logo file. The image should be released once it has been drawn.

Both invoice-drawing routines in CoffeeManager.GUI do the same thing with the logo. They work out a horizontally centered position from CurrentX, InvoiceWidth and image.Width, store image.Height in iImageHight, and call g.DrawImage. After that the Image object is never used again, but it is never disposed either. That leaves its unmanaged GDI+ handle alive until the finalizer runs. Probably the image comes from a file load, and in that case the file also stays locked. With a print event firing per page, this adds up.

The smallest fix is to call image.Dispose() right after DrawImage in both places. The height is already copied into iImageHight, so nothing later needs the image. A using block would also survive exceptions thrown mid-draw, but the image is probably declared earlier inside the surrounding if, and I'd rather not restructure it. I still need to check that image is not a shared or cached instance that gets reused across pages. Disposing it would break that.